The test runner UI names test states inconsistently: the status icon converter talks about "not started" and "succeeded", the tree items use "not run" and "success", and the color brushes already use "passed". These should all use one vocabulary, so that a state set in one place gets the matching icon, color and count everywhere else.

Today the converter maps NotStarted to the black image, Succeeded to green, Failed to yellow and Loaded to the green arrow. Every other state, Unknown included, falls to gray. ConvertBack turns black into NotStarted, green into Succeeded and gray into Unknown. Meanwhile the tree items, the assembly state, ClearHasBeenRun and the brush selection use NotRun, Success or Passed. So the same idea goes by different names, and a reset item may not show the icon the converter expects. I am settling on Unknown for "no result yet" and Passed for success, and using them everywhere rather than keeping aliases that let the names drift apart again.

In this converter, Unknown now takes the black icon and Passed the green one, and ConvertBack returns those two. The default branch still gives gray for any unlisted state, such as Skipped, and ConvertBack still reads gray as Unknown, so its comment needs rewording. ConvertBack still throws on a null value. Tests should pin down these pairs: Unknown to black and back, Passed to green and back, and an unlisted state to gray, which reads back as Unknown.